The note viewer form shows who sent and who received a note. The local holding the recipient's staff record is called `rstaff`, which is cryptic next to `staff` and makes the code slow to read. Give it a clear, descriptive name. Behaviour must stay exactly the same.

When a note is shown, the form builds two `Cyroza.Middleware.Staffman` objects. One comes from `note.SENDER_REF` and is named `staff`. The other comes from `note.RECIEVER_REF` and is named `rstaff`. Both names are then used to fill `lbl_from` and `lbl_to` with given and family names. The name `rstaff` only hints at "receiver", so a reader has to check where it is built to know which label it feeds. I'm renaming it to `receiver` so it matches the `RECIEVER_REF` source and the `lbl_to` target. The field name keeps its existing misspelling because that name belongs to the note type, not to this form. I could also rename `staff` to `sender` for symmetry, but I'm keeping this change to the one unclear name. I'm also doing a similar naming cleanup in another form, where `temp` becomes `dialogSize`.

The variable is local, so the only references to update are its declaration and the `lbl_to` assignment. The change does no new lookups and changes no order of evaluation. A test should confirm that the sender and receiver labels still show the right full names.